The 2 MiB document cap is typed as the literal 2,097,152 in several places. These include catalog refresh, the default limit of Disk.Small, and reading package entries. Contract also checks against MaxDocument. These limits can drift apart without anyone noticing. Catalog refresh should use the same single shared limit, so a catalog accepted on download is also accepted when read back.

Today Refresh passes the bare 2_097_152 to Copy when it downloads "catalogs/<id>.json". Its comment says this matches the default that Disk.Small uses on read-back, and right now that is only true by coincidence. Contract already has MaxDocument, and the document size check uses it (n > 0 && n <= MaxDocument). So the real risk is that someone changes MaxDocument, or the Disk.Small default, and this copy keeps the old number. A catalog could then download fine and later fail on read, or the other way round.

I'll pass Contract.MaxDocument here. I'll also make Disk.Small's default and the size check on package entries in Images use it. The Images entry check keeps its 1-byte lower bound. I'll keep the comment but drop the spelled-out byte count so it can't go stale. Refresh doesn't change behaviour as long as MaxDocument is 2 MiB, and I should confirm that it is. A useful test is a catalog of exactly the limit, which should be accepted, and one byte over it, which should fail.